The airway loader in the Garvelix.Aviation.Loaders namespace needs to keep building and behaving the same while more loader code is added to that namespace, such as the reader for country metadata that chart packages carry. Where it names the airway raw segment type, it should always mean the one in Garvelix.Aviation, even if the Loaders namespace gains a type with the same simple name. Otherwise the file stops compiling, or binds to the wrong type and silently changes what airway files load into. Parsing of airway text and binary data must stay exactly as it is.

The loader refers to AirwayRawSegment by its bare name in several places. The text reader collects a list of segments. It adds a full segment for each line with five or more fields, holding the identifier, start position, minimum and maximum level, lower and higher Nm, type and direction; a five-field line defaults to Unidirectional. It adds a stub segment for a one-field position line and throws InvalidOperationException if a stub position was already written. A later section builds a local array of raw segments from positions with minimumLevel, maximumLevel and cleverData, and those segments are only local and never handed to the Airway.

The bare name resolves only because nothing called AirwayRawSegment lives in Garvelix.Aviation.Loaders. C# looks in the enclosing namespace before its parent. Once the Loaders namespace probably gains a same-named type, or the new files make one likely, that type would shadow the one in Garvelix.Aviation. I want every use to say Aviation.AirwayRawSegment, which resolves through Garvelix to Garvelix.Aviation. I prefer this to a file-level using alias, because an alias in the compilation unit is still consulted after members of Loaders and so would not help. Renaming one of the types would touch far more code than this file. The qualifier could itself break if something named Aviation ever appears inside Loaders, and global::Garvelix.Aviation would guard against that. For now the shorter form reads better and is enough.

Nothing in the parsing logic changes, so the constructor arguments, the stub check and the direction default all stay as they are. I still need to check whether other files in the Loaders namespace use the bare name and need the same qualification. A test should load an airway text file with six-field lines, five-field lines and a stub position line, and confirm the resulting airways match what was produced before. It should also exercise the path that builds the local segment array from positions.